In the screen management lists, pressing Cancel does not undo selection changes. Records the user checked or unchecked keep their new IsSelected value. Cancel should put each record back to the selection it had before the user first changed it in that list, so that discarding edits really discards them.

The list item class currently carries only a type string (ListItemType) and the wrapped record (ListItemObject). Nothing records what the record's IsSelected was before the user started toggling it. So when Cancel runs there is no original value to go back to, and the toggled state stays. I am keeping the original state on the list item wrapper instead of on the record itself, because the wrapper already exists per row and lives only as long as the screen list. That keeps record classes unchanged. I am adding a boolean PrevState in the same style as the existing properties, with backing-field getters and setters.

The value has to be captured at the first change only. Later toggles must not overwrite it, or a check followed by an uncheck would lose the original. The screen code that handles toggling and Cancel still needs to be updated to write PrevState and restore from it; I still need to look at that code. Tests should cover several toggles on one row and rows that were never touched.